When the PDF reducer reports some image warnings, the user sees the wrong text. A failed image resize is reported as a colour-detection failure, a colour-detection problem is reported as a resize failure, and the first image warning does not clearly map to the image-extraction message it shows. This misleads anyone reading the log or status line. The formatter also still uses the reducer status names and application-context members it used before, not the ones the worker state and the other windows now use. Every progress, warning and error status should show its own localized message, in the configured language.

ReducerStatusFormatter turns a PDFReducerWorkerState into user text. For each of the progress, warning and error statuses, it looks up a localization key in a static dictionary in StatusMessageKeys. It fetches the template in the configured language and fills its tokens through ReplaceTokens. The dictionaries hold every message the user sees, so a wrong pair shows wrong text and gives no hint that anything failed.

In the warning table, two entries are crossed. ImageResizeFailure points at "message_color_detection_failure" and ImageColorExtractionFailure points at "message_image_resize_failure". The first entry, ImageReduceFailure, maps to "message_image_extraction_failure", which does not match its name. The key strings are sound, and so are the resource texts behind them. The faults are the enum-to-key pairs and the enum names, which make the pairing hard to read. I want each enum member named after the condition its message describes: WorkStart, FileProcessingStart, FileReductionComplete, ImageExtractionFailure, ColorDetectionFailure, ImageResizeFailure, FileOpeningFailure, DocumentEncrypted and so on. That way each member sits next to the key with the same words, and a crossed pair stands out at a glance. The reducer status enums probably live in GdPicture14.Internal.PDF.Reducer along with PDFReducerWorkerState, so the file needs that namespace imported.

I thought about only swapping the two crossed values under the old enum names. That is the smallest fix, but it leaves names like ImageReduceFailure and GetImageCountFailure that do not say what they report, and the same mistake could come back. Since the worker state and the enums are changing anyway, I would rather make the names and the keys say the same thing. I am keeping every key string exactly as it is, so no resource file or translation needs to change. Idle, PageSelectionFailure, BlankPagesRemovalFailure and UnexpectedError keep both their names and their keys.

The second part is the application context. This file reads AppContext.orpalisLocalizer_0 and AppContext.applicationConfiguration_0. Other files reach localization through names like ralverioLocalizer, applicationConfiguration and FormsLocalizer. Those are moving to a single AppContext.Localizer and AppContext.Configuration. This file has to follow in four places: the status and exception-message stripping branch, and the three Get*Message methods. The calls keep the same keys and the same LanguageForLocalization argument, so their behaviour does not change. I still need to check that no other file in the project refers to the old member names once they are gone.

There is one edge case I leave as it is. The dictionaries are read with the indexer, so a status value without an entry throws KeyNotFoundException rather than falling back to a generic message. Renaming makes that no more likely, as long as every member the worker can emit stays present. I should also check that every place in the worker and UI that sets or compares these statuses is updated to the new member names. A stale reference there would not compile, which is better than a silent mismatch.

A test should enumerate every value of PDFReducerProgressStatus, PDFReducerWarningStatus and PDFReducerErrorStatus. It should assert that each one has a dictionary entry and that the resolved template is not empty in each supported language. It should also pin the three warning pairs that were wrong: ImageResizeFailure gives the resize text, ColorDetectionFailure gives the colour-detection text, and ImageExtractionFailure gives the extraction text. Finally, it should check that GetWarningMessage fills the document name and page tokens for a sample state.